When a capture is refused, for example because the imager is disconnected, the decode control stays marked as scanning for good. CaptureBarcodeNoWait and CaptureIntelligentImageNoWait throw the error, but every later capture call then fails with "scan in action", even after reconnecting. Pressing the scan key while disconnected is worse: the error escapes the key handler and ends the message loop. A refused capture should leave the control ready to scan again, and the trigger key should never bring down the application.

Right now both public no-wait methods set bScanActive to true before they call the imager. If CaptureBarcodeNoWait or CaptureIntelligentImageNoWait throws, the flag stays true. It only gets cleared by the event that a started capture produces, and a refused capture never starts, so nothing resets it. The trigger-key path has the same problem. It sets bScanActive and keyDown and then calls the imager with nothing around the call, so an ImagerException passes straight out of the key handler.

For the public methods, I considered wrapping the call in try/catch and resetting the flag. It is simpler to set the flag only after the call returns. A refused call then leaves the flag untouched and the exception still reaches the caller, which is what callers expect. The ordering looks safe because the completion event of a started capture probably comes through the message loop, so it cannot run and clear the flag before the assignment that follows the call. That needs checking against how the imager posts its events.

The key handler is different. It has no caller to rethrow to, so I catch ImagerException there, clear both bScanActive and keyDown, and drop the error. Clearing keyDown keeps the later key-up from trying to cancel a capture that never started. Tests should disconnect and check that both no-wait methods throw, one of them with RESULT_ERR_NOT_INITIALIZED. They should then press F9 while disconnected, reconnect, and confirm that a normal capture and a key-triggered scan both still work.